When a DayOfWeekSchedule is built from only a time of day, its list of days starts on Monday and ends on Sunday. That differs from the framework's DayOfWeek order, where Sunday is zero. Callers that enumerate or compare the days see a surprising order. The default list should run from Sunday through Saturday.

The constructor that takes only a TimeSpan fills _days with all seven DayOfWeek values, starting at Monday and ending at Sunday. It wraps them as a read-only list, and its comment documents that order. DayOfWeek numbers Sunday as zero and Saturday as six, so this default runs against the enum's natural order. Anything that walks _days by index, or expects it to line up with the enum values, gets Sunday last instead of first. I'll reorder the literal to Sunday through Saturday and update the comment to match. The set of days stays the same, as does the read-only wrapping and the stored time of day.

I haven't checked whether other constructors or schedule-calculation code depend on Monday coming first, so that still needs a look. The list could instead be built by enumerating the enum values. An explicit literal keeps the intent obvious, though. A test should pin down that the default schedule's days come out in exact Sunday-to-Saturday order, seven entries, with no duplicates.